The results screen mishandles two things after a run. First, the stamina recovery time it records uses the wrong field from the server's end-of-run reply, so the countdown to the next stamina point is off. Second, the experience-bar animation starts from a stale ceiling instead of the player's current experience.

In ResultsManage, when the end-of-run reply arrives, the else branch sets CommonData.m_RecoveryTime by passing DictionaryUnity.GetSafeIntValue(result,"action") through MathHalper.ConverTimestampToTime. As I read that branch, "action" is the stamina count, not a timestamp. The value that actually means "when the next point recovers" is "action_next". Converting a small count as a timestamp gives a time near the epoch, so the recovery countdown is meaningless. The fix is to read "action_next". I still need to check that the other branch and whatever consumes m_RecoveryTime agree on this.

In the reset block I zero iScore and iCoinNum and set iExp from CommonData.m_PlayerInfo.iExp, but iExpPlayMaxNum is left over from the previous results screen. It probably acts as the bound for the exp tween, so a second visit animates against the old cap. Setting it to iExp in that same reset block covers this. A test should pin down that the recovery time comes from "action_next", and that exp on a repeat results screen starts from the current value.